The shared constants for 2π and the number of notes per octave are named `ib` and `cd`. These names say nothing. Readers of the oscillator and pitch code, and of the note-name table in the UI, have to look up what they mean. The constants should have names that say what they are, and behavior must stay exactly the same.

Today `Sawtooth` divides its phase by `ib` and takes the fractional part with `_ftol`. `NoteToFrequency` scales 440 by `ib` and by two to the power of (note − 45)/12. Its comment even says "440 * ib", which hides that the result is an angular frequency. `ib` is the float cast of 2π. `cd` is 12, and the note-name code uses it through a needless `(int)` cast on an int constant. I'm renaming them to `TWO_PI` and `NOTES_PER_OCTAVE`, since a rename keeps every value bit-for-bit. I'm not replacing them with `Math.PI` arithmetic inline, because that could change float rounding.

Every use site has to change along with the declarations. That covers both functions here, the comment in `NoteToFrequency`, and the note-name array allocation, where I'll drop the cast. I still need to search for any other use of `ib` or `cd`. The 0.0833333358168602f exponent and the literal 12s in the octave arithmetic stay as they are for now. A test should check that `Sawtooth` and `NoteToFrequency` return the same values as before, for example that note 57 is twice note 45.